Our entity, hero, attacker, mover, controller and skill classes fail to compile in part of our build setup because that compiler does not accept the `=>` expression-bodied property syntax. The hero class is full of these read-only properties: AbilityPower, Mana, CharacterName, Lvl, ExpProgress, Items, TimeLeftToRespawn, AnimationState and others. Please rewrite them so the code builds under that compiler. Every property must keep its name, type, modifiers and returned value exactly as today, because gameplay, UI and network code read these values all the time.

Most read-only properties in this class are written with the expression-bodied form, for example `Mana => MaxMana - LostMana` and `TimeLeftToRespawn => State == EntityState.Dead ? ... : 0f`. That syntax is what the compiler rejects. The fix is to rewrite each one as a full property with a getter block that returns the same expression. Lambdas inside bodies are a different feature and can stay, such as the `s => ...` passed to `Select` in `Items`. Auto-properties with initializers, such as `Score { get; } = new Score()` and `RespawnInterval { get; set; } = 5f`, are also not expression-bodied. I'll leave those alone. Whether the target compiler accepts initializers still needs a check against the real build.

The rewrite has to keep behaviour exactly the same. These are computed getters, not cached fields, so each one still evaluates its expression on every read. That matters for the time-based ones: `TimeLeftToRespawn` and `AnimationState` read `Time.time`, and `IsControlledByLocalInput` reads `Controller.IsLocalInput`. The `override` modifiers on `Lvl` and `ExpProgress` must stay so they still override the `virtual` members in the base entity class. That base class gets the same rewrite. The same applies to the mover, attacker and controller classes and to `Skill`. More files probably use the arrow form too, so I'll search the whole project for it rather than trust a partial list.

A test should first confirm that the project builds under the restrictive compiler. After that, spot-check that values are unchanged:
- `Mana` equals `MaxMana - LostMana`.
- `TimeLeftToRespawn` is 0 unless the state is `EntityState.Dead`, and is clamped at 0 when dead.
- `AnimationState` returns 0 once `Time.time` reaches `_animationEnd`.
- `ExpProgress` still divides by `experiencePerLevel * _level`.